The end-user desktop web service code no longer builds against the current shared cSupport libraries. Several enum members it relies on have been renamed there: the incident and customer source values for the end-user desktop, and the equality condition used in entity search filters. A type alias in the file's using block also refers to something that is probably gone or no longer needed. Please bring this file up to date so it compiles again. Incidents and customers created through the end-user desktop must still be tagged with the right source, and work-history lookups by incident number must still match exactly.

Right now this web service file creates incidents and customers on behalf of end-user desktop users and tags them with `IncidentSource.Eud` and `CustomerSource.Eud`. This happens in the incident creation path, in the customer registration path near the company lookup, in the customer entity save path, and in the second incident creation method. It also builds `EntityQuery` filters for customer work history. One pair of filters uses `IsSystemCreated` with `IsFalse` and the other uses `IsTrue`, and both match `IncidentNumber` using `SearchFilterCondition.Equals`.

The shared entity and query layer has renamed these members, and that is why the file breaks. The same renames show up in the other web projects I'm updating alongside this one: `Equals` and `Equal` become `Is`, `InList` becomes `In`, `IsNull` becomes `IsDBNull`, and the approval actions become `Approve` and `Decline`. So this is not a local bug. This file simply has to follow the library's new vocabulary. An enum member called `Equals` was always awkward because it sits next to `object.Equals`. That may be part of why it was renamed, but I'm only guessing.

The fix is mechanical. The source values become `IncidentSource.EndUserDesktop` and `CustomerSource.EndUserDesktop`, and both `IncidentNumber` filters use `SearchFilterCondition.Is`. I could add local aliases or extension shims that map the old names to the new ones, which would avoid touching call sites. I'd rather not. It would hide the rename, the next reader would meet names the library no longer has, and the other files are clearly being moved to the new names directly. Staying consistent across the projects matters more than keeping this change small.

The `CommunicationNotification` alias to `Fenvolia.cSupport.DomainObjects.CommunicationNotification` also goes. Either the type has moved or the alias now clashes with something in the imported namespaces. Before deleting it, I need to confirm that nothing in the file still uses that short name. If something does, the reference has to point to wherever the type lives now. The `Email` alias stays as it is.

I want to be careful about two points. First, the source enums are probably saved to the database, so the new `EndUserDesktop` members need to keep the same underlying values that `Eud` had. Otherwise existing records would read back as a different source, or new ones would be saved wrongly. That needs checking in the enum definitions. Second, `Is` has to produce the same exact-match SQL that `Equals` did, including how it treats a null or empty incident number. If `Is` compares differently, the work-history lists would change without any error. The `IsFalse` and `IsTrue` conditions are unchanged, so the split between user-entered and system-created history holds. I'll also search the rest of the file for any other old member names the compiler reports, such as `InList` or `IsNull`, and fix them the same way.

For tests, I'd pin down a few things. Creating an incident through the end-user desktop path should save it with source `EndUserDesktop`. Registering or auto-creating a customer there should set `CustomerSource.EndUserDesktop`, with `ApprovedToAccessEUD` still true. Each work-history method should return only the rows for the exact incident number it was given, correctly split by the system-created flag. A round-trip test that reads back an older record stored with the former source value would catch any change in the enum's numbering.